The process inspector and the "end application" action need clearer rules, and tests that fix them. Ending an app should close only the processes that are really that app and the children it started. It must not hit a process that now has a reused PID, or an older process that only looks like a child. When a row is view-only, the inspector should say which check blocked it. CPU readings should be a percentage of the whole machine, and a sample that cannot be trusted should show no value instead of a wrong one.

Ending an application begins from seed processes, each a PID, a start time and a name. I treat a seed as a verified root only if a live node has the same PID, the same start time and the same name, ignoring case. A seed "APP" with start 10 matches the node "app" at PID 100. A seed for PID 500 with start 11 does not match the live start 10, so that PID has been reused and is left alone. From the roots I walk down through parent PIDs. I take a child only if it started no earlier than the root. A node at PID 400 that started at 5 under root 100 started at 10 is a stranger whose parent PID was recycled. The node list is in no set order, and a grandchild can appear before its parent, so the walk must not depend on list order. A single pass over the list would miss PID 300.

For the inspector, the row label comes from a fixed order of checks, and the first failure wins. The order is: PID 4 or this program, then an identity mismatch that means the process changed and needs a refresh, then a different session, then an unknown or zero foreground state, then a protected name such as explorer or a failed protection flag, then a missing path. Each label is its own message, so the user can see why a row is view-only. The test gives each case exactly one failing input.

CPU delta converts the change in process CPU time against the change in Stopwatch ticks, then divides by the core count. Half a second of CPU over one second on four cores gives 12.5. If the CPU counter goes backwards, the result is null. If the interval is too short, as with a tenth of a second in the test, it is also null. That keeps noisy or reset samples from showing as spikes.

Both helpers should take plain values so that the tests need no live processes. The service file also needs the System.IO import for its path handling.